Two of the V12 device daily energy reports crash with a null reference when a day's first or last energy record has no matching measurement record at the same time. Other reports already cope with that gap. These two should skip such a day and carry on, so one missing measurement does not abort the whole report.

In both report loops I fetch the measurement records `only` and `only2` by calling `tableMeasuremnets.GetRecord` on the times of `rds[0]` and `rds[1]`. I then multiply the energy values in `Values64` by `Values32[0]` from those records. `GetRecord` can return null when no measurement exists at that exact time. The first loop even carries a comment saying the code relies on both records existing for any pair that `GetFirstLastRecords2` returns. That assumption doesn't hold, so reading `Values32` on a null record throws. The second loop has the same pattern without the comment.

I'll follow what the comment says the other reports do. When either record is null, I `continue` to the next day. I won't substitute a default scale or fall back to a neighbouring record, because that would report made-up energy figures. The check has to come right after both lookups and before the active, inductive and capacitive calculations. I'll also replace the now-false comment in the first loop. Skipping means that day simply has no row, and anything later in the loop body for that day is skipped as well. It's probably worth checking that downstream totals tolerate the missing day. A test should feed a day where only the first or only the last measurement is missing. It should assert that the report completes, that the day is omitted, and that complete days still compute the same values.